The "remove duplicates" command treats two numbers as the same whenever their last 8 characters match. Distinct numbers with different operator codes, such as 89261234567 and 89161234567, are merged, so a real contact is silently deleted. Only the same number written as +7… or 8… should count as a duplicate. A separate problem affects "find next" in the search box: it adds each match to the selection instead of moving the selection, so rows pile up as selected. Each step should leave only the next match selected and wrap back to the first match after the last.

Duplicate removal currently builds its key with Substring on the item text, taking the last 8 characters. That has two problems. Eight characters are fewer than a 10-digit subscriber number, so numbers that differ only in the operator code collide. The call also throws on shorter text, which an inline comment already warns about. The class already has TrimPN, which the doc comment will describe as reducing column 0 to its last 10 digits. Using it for the key equates the +7 and 8 forms of one number while keeping different codes apart, and it matches how numbers are normalised elsewhere. It is better than changing the literal 8 to 10, because raw characters could still include a '+' or other noise. I still need to check how TrimPN handles text shorter than 10 digits. The doc comment and the comment about the "8-character key" in the marking loop need to say 10 digits. Undo behaviour and the removal log message stay the same.

The test should seed +79161234567, 89261234567 and 89161234567. It should expect two rows to remain: exactly one ending in 9161234567, plus 89261234567. It should also check the "Удалено 1 дубликатов!" log entry and confirm that undo brings back all three rows.

For search, the find-next handler sets Items[last_search_item_index].Selected = true in two places without clearing first. In a multiselect list each step therefore adds to the selection. I plan to clear SelectedIndices before selecting in both branches. The test will seed five numbers so that matches come from both the number column and the names, giving "Совпадений: 4". It will then press find-next repeatedly and assert that the selected indices are exactly {2}, {3}, {4}, {0}, {2}. That pins both the single selection and the wrap back to the first match.